The message manager and the collider check whether objects exist with a doubled negation (`!!x`). This is a JavaScript idiom, it is noisy, and readers can't tell whether it means something different from a plain truthiness check on Unity objects. We want these checks to read as plain existence tests, with behaviour exactly as it is now, so the code is easier to read and keep up.

In GameplayMessageMgr, `!!` guards six checks: the message object and its GameplayMessage in the create path, the object and its GameplayMessage in the per-frame update loop, and the same pair in the backwards cleanup loop. The cleanup also needs `!message_script.is_alive()` before it destroys. GameplayCollider does the same for m_gameplay_race, the_message and the GameplayMessage that create_message returns. The double negation gives nothing. These are Unity object references, and a plain truthiness test goes through the same conversion that treats a destroyed object as false, so `x` and `!!x` behave the same. I'm not rewriting these as `!= null` comparisons. Unity overloads those for UnityEngine.Object, and having one form for every check keeps the intent obvious.

No behaviour should change. The create path still tracks the object even when it has no GameplayMessage, and it still returns null. The cleanup still leaves alive messages in place and still skips entries whose script is missing. The collider still skips the busy check when there's no race. Other files probably use the same idiom and need the same cleanup, so I'll search for `!!` across the project. A test should pin that down: a null or destroyed message object and a missing component are both skipped, expired messages are destroyed, and live ones are kept.